When the add-in starts, it should add its texture folder to the front of the AdditionalRenderAppearancePaths value in the user's Revit.ini. Any other key that happens to hold the same path, such as DataLibraryLocations, must stay exactly as it was. Revit relies on that file for more than textures, so changing other keys quietly breaks unrelated settings.

On startup the add-in puts its TextureDir in front of the existing AdditionalRenderAppearancePaths entry, separated by "|". The edit is probably made by replacing the old value's text. If so, any other line carrying the same value, such as DataLibraryLocations=C:\Tex, gets the prefix as well. I want the edit tied to the key's own line: find that key, change only its value, and leave every other line byte for byte as it was. The file's CRLF line endings and its Unicode encoding must also be preserved, because Revit writes the file that way.

The test needs to pin down the whole file text, not just check that the value contains the folder. It calls OnShutdown first so the running instance cannot overwrite the file. It then writes both keys with the same value, restarts, and compares the full result. That way a stray edit to the second key or a changed line ending fails the test.